On the win screen, tapping the double-coins button while its help window is open leaves the button visible, so a second tap starts another video and pays the doubling twice. It should pay once. Endless mode also shouldn't look up coins from a numbered previous level.

When the help window is up and `double_button` is hit at `TouchPhase.Began`, the code hides `double_help_window`, sets `state` to "win" and, if `unityAds` is set, goes on to show a video. The button itself stays active there, while the "win" block hides it. A second tap therefore passes `HitTest` again and can start another video. I'll hide `double_button` in that branch as the "win" block already does, rather than adding a separate guard flag, and leave a comment saying why. A test should play level 1, collect a coin, finish, tap `menu_win_double`, tap it again, and check that the coins pref reads "coins: 2", which shows it paid only once.

The coin lookup is a related cleanup. Today the else branch uses `int.TryParse` on `Application.loadedLevelName`, so a non-numeric name, probably the endless level's, quietly reads as 0 coins. I'll make the endless case explicit: skip the assignment when `endless_level` is set, and use `int.Parse` for numbered levels so a bad name shows up instead of hiding. What `collected_coins_at_level` holds in endless mode after that still needs a look.